The EtherCAT communication view models still sit under the old PelreLin.DIAStudio namespace. They should live under PelreLin.DranoVel with the rest of the EtherCAT network code. Slaves that have no ESI file must keep showing the localized "no ESI file" name and their identity text.

This view model builds DeviceName and DeviceType from scan info. When the ESI lookup result is false, it sets DeviceName to Common.NoEsiFile. It also writes DeviceType as "VendorCode:0x…, ProductCode:0x…, Revision:0x…" in hex. I want to move the namespace to PelreLin.DranoVel.Network.EtherCAT.Communication, like its siblings. The catch is the bare name Common. C# searches every enclosing namespace for a member named Common before it looks at the file-level using of SolsaVel.Language. So any namespace or type called Common under PelreLin.DranoVel or its parents would probably shadow the language resource after the move, and that needs a look.

Rather than hunt for such a clash or add an alias, I will fully qualify the reference as SolsaVel.Language.Common.NoEsiFile. That fixes the resolution unless something named SolsaVel is later added under PelreLin.DranoVel or its parents. The same applies elsewhere: the status class, Common.Confirm in the insert prompt, and Common.ChineseComma in the slave-order rule message. Usings that still point at DIAStudio EtherCAT namespaces have to move as well. A test should scan a slave that has no ESI file. It should check that DeviceName is the NoEsiFile text and that DeviceType keeps the hex vendor, product and revision format.